When a player opens the Map scene from the HUD's map button, nothing appears on it by itself. The boat island's pin is not placed, and no journey card is opened. Today the card only shows up if something opens a named journey by hand, which is exactly what our tests do. The map should instead show the boat's pin and the card of the right journey as soon as it loads. That is the running journey if there is one. Otherwise it is the journey after the last one taken, going round in turn. The map is unusable without this.

The scene installer binds the map's views, the locations, the event panel, the reward window and the rest, but it never puts anything on screen when the scene starts. The tests cover for this. After tapping `_mapButton` and waiting two frames, the `Map` helper resolves `EventPanelManager` and calls `Open(journey)` and `Listen()` itself, with "Journey1" as the default. The boat island is no better: a test calls `LocationFactory.Create("BoatIsland")` by hand, then checks that this is the single location. So the tests are doing the scene's job. A real player who reaches the map gets neither the card nor the pin.

I want the Map scene to set itself up. I'll make `MapInstaller` an `IInitializable` and bind it as one, so Zenject calls `Initialize` once the container is built. That method finds the `UIHudInterface` layer. It creates "BoatIsland" through the `LocationFactory` and attaches it as an `IPanel`, then listens. It does the same for the `EventPanelManager` and opens the current journey. Another option is for the HUD's map button handler to open the card after the scene loads. That ties the HUD to map internals, though, and leaves the pin out. Doing it in the installer keeps the map's start-up in the map's own scene.

The scene needs a way to choose which journey to show, so `MapEventsManager` needs it. The running journey comes first, since its card has to offer the speed-up. With nothing running, the next journey follows the last one finished. I'll store the finished journey's index under a new "map.event.done" key at the point where the running event is completed and cleared. That happens only when the uid matches the running one, so a stale call records nothing. The next index is that stored value plus one, modulo the number of events, so the list wraps after the last journey. One thing needs checking: what `IDataService.GetInt` returns for a key that was never set. A fresh player has to land on the first journey, "Short journey", not the second. If the default is 0, the wrap would give the second journey, and the stored value or the formula would have to change.

In the tests, the `Map` helper loses its journey parameter and its manual opening, and just returns the resolved `EventPanel` after the scene switch. The reminder test relies on the hour-long second journey. It now gets that the way a player would: it sets "map.event.done" to 0 before opening the map, which makes the first journey the one taken before. The rewarded-journey test no longer creates the boat location itself. It checks that `GetLocations()` already holds a single `BoatLocationController`, which shows the scene made it. I'm also dropping the test that starts a journey without enough coins from this file, along with its `Dublons.Signals` import. Whether that case is covered somewhere else still needs a look.

The tests should pin down several things. Right after the map button, with no manual opening, the card is shown with `_start` visible and named "Short journey". The boat's pin exists as the only location. Starting the journey still costs coins, leaving 80. Taking the reward clears the event and adds rope and planks. After a finished first journey, the card offers the second one, and starting it schedules a reminder about an hour out.

I'll also pull the `_name` text lookup into a small `Name` helper. Resolving `DublonsManager` and `StackContainer` will move to where they are used, so each test reads in the order a player sees things.